When an OTP shorter than the configured public ID length reaches the cache key mapping handler, for example a 12-character string against the default of 32, it fails with an unexpected error. It should instead be refused cleanly as an invalid OTP, without the handler throwing.

Right now the splitting step reads "PublicIDLength" from settings, with a default of 32, and calls otp.Substring(0, publicIdLength) before decoding the public ID with ModHex.Decode. If the OTP is shorter than that length, Substring throws an out-of-range exception. The existing comment even names the case: a 20-character OTP with the default 32. An out-of-range exception is not what callers are built to handle as a bad OTP. The decode path already has YubiDecodeException for that purpose, and the handler probably turns it into a refusal.

So before the Substring I check otp.Length < publicIdLength and throw YubiDecodeException. An OTP exactly as long as the public ID still passes. I could clamp the length instead, but then I would decode a partial public ID and look up a key that is wrong. A test should send a short OTP such as "cccccccccccc" through a cache key mapping request and assert that Send does not throw.